In the Riddle code that resets the troll opponent's patience and rep, the local variable is named `average`, but it holds the troll type's base value from `trollHealth`, not an average. The misleading name makes the comment's example harder to follow and invites mistakes. It should be renamed to something that reads as the value being reached, with behaviour left exactly the same.

The block reads `battle.trollHealth[(int)battle.trollType].x` into a local called `average`. It then damages or boosts `battle.opponent.patience` by the difference so that health lands on that value, and repeats with `.y` for `rep`. Nothing is averaged here; the value is the per-troll base that health gets pulled to. The comment above already explains it that way, as the base x that patience is boosted to. So the name contradicts both the code and its comment. I'll call it `target`, since both branches move health toward it.

This is a pure rename within one case block. The comparison `health > target` and the Damage/Boost calls keep their operands and order, and the variable is still reused for the `.y` rep pass, so behaviour is unchanged. The variable is local, so nothing else should reference it, though I'll confirm the case has no other uses of `average` further down. No new test is needed. Any existing test of troll resets should still show patience and rep ending at the base x and y for the current `trollType`.